Some UI field and variable names say something different from what they hold, which makes the UI scripts harder to read and maintain. In the language-selection slot, the field holding the "Check" sprite is named as if it were a label. In the confirm handler, the chosen language is stored in a local variable but then recomputed instead of reused. The names should match what they hold, and behaviour should not change.

In UiSlotNational the field lblCheck is declared as a UISprite. It is filled by scanning child sprites for the one named "Check", hidden at setup, and toggled in SetCheck. The "lbl" prefix suggests a UILabel, so anyone reading SetCheck could think a text label is being shown. I'll rename it sprCheck so it matches the spr convention already used for sprites such as SprGet. It is a private field, so only the setup loop and SetCheck need updating, though I still need to look for any other reference before renaming. In UiLanguage's ButtonConfirm branch, the cast of CurSelectSlotIndex to eGameLanguage is stored in a local and checked with ContainDefault. SetLanguage then casts CurSelectSlotIndex again instead of using that local. I'll rename the local to Language and pass it to SetLanguage, so the value that is checked is the same value that is applied.

This is part of a wider cleanup that renames vague locals like temp and buttons elsewhere, so apart from reusing the local I'm only renaming and not restructuring. The behaviour is unchanged: the same child object is found, it starts inactive, and the same language value is checked and set. A test should pin that selecting a slot and confirming still calls SetLanguage with that index's language, and that SetCheck still toggles the "Check" sprite.